The code has many casts that change nothing, such as converting a value to double right before dividing it by 2.0. They clutter the arithmetic and hide which conversions matter. Remove them across the codebase without changing any computed value.

In PinRects, getExactPinScreenCoords and getExactPinAbsoluteCoords both compute half a grid step as (double)g.getScaledGrid() / 2.0. The divisor is the literal 2.0, so C# performs a floating-point division whatever getScaledGrid returns. If it returns an integer type, it is widened before dividing. If it already returns double, the cast does nothing. Either way the explicit cast adds nothing, and dropping it leaves num exactly as it is. I keep the 2.0 literal and the rest of both methods as they are.

This is part of a wider cleanup of the same kind. I am removing needless (double), (float), (int) and (Object) casts, and a redundant DrawContext cast, in other files. Each one has to be checked so that no integer division or overload choice changes. Here the 2.0 literal makes that clear. A test could pin down that both methods still snap to the same pin coordinates for an odd scaled grid size, where integer halving would give a different result.